When CalculateWeightedTotals on EnergyResultsWithShares is called without a second set of single values, it wipes out the object's own figures. Total, heating, cooling, DHW, lighting, humidification and ventilation all come back as zero, whatever the factor. The caller expects its existing values to be scaled by the factor. Any weighted result built this way currently reports no energy use at all, which silently corrupts downstream totals and reports. Calling it without the optional argument should return the current values multiplied by the factor. Calling it with single values should keep working as today.

Today CalculateWeightedTotals sets lSingleValuesAvailable from whether pSingleValues is null. Each energy field (Total, HeatingTotal, HeatingOnlyAC, CoolingTotal, CoolingOnlyAC, DHW, Lighting, Humidification, Ventilation) then becomes either (own value + single value) or 0.0f, and that result is multiplied by pFactor. So when pSingleValues is omitted (the default is null), every field is overwritten with zero. That cannot be intended. The method is named for weighting, and the natural meaning of "no extra values" is "weight what I already have."

The fix is to make the fallback branch of each ternary use the field's own current value instead of 0.0f. The expression then reads "this.X, plus the single value if there is one, times pFactor." I considered restructuring into an early-return path that only multiplies, or removing the ternaries altogether. Either would be fine, but keeping the existing per-field shape means nine small, parallel edits that are easy to review. The block after the ternaries that copies CO2Factor and presumably other share data under `if (lSingleValuesAvailable)` stays exactly as it is. With no single values there is nothing to copy, so the object's own CO2Factor is left alone, which is consistent.

On edge cases, a pFactor of 0 still yields zeros, which is correct. A pFactor of 1 with null now leaves values unchanged rather than zeroing them. The non-null path gives exactly the same results as before, because only the false branch changes. Callers that might have relied on the zeroing, for example using this call as a reset, would change behaviour. I should search the project for calls to CalculateWeightedTotals with one argument to confirm none of them depend on that. It is probably unlikely, since a reset would not need a factor. Any fields beyond these nine that the class holds should also be checked to confirm they don't need the same treatment.

A test should build an instance with distinct non-zero values in every field and call the method with a factor such as 2 and no second argument. It should assert that each field equals its original value times 2. A second case should pass a populated pSingleValues and assert that each field equals (own + single) times the factor and that CO2Factor is taken from the single values, which locks in the unchanged path.